Several places in the Expedition importer cast values to int that are probably already int. The casts add noise and could hide a real type mismatch if the types change later. They should be removed without changing what the importer produces.

Two helpers in this file cast values that are probably already integers. In the cross-pad check, crossLength gets `(int)Math.Max(...)` over sums of `Math.Abs` on the `FCoordinates` `Fx`/`Fy` values. In `ComputeMaskExpansion`, the code casts `Math.Min(xSize, ySize)` to int before dividing by 200, even though both arguments are declared int. The designator code in another file does the same with `(int)` around `TranslateUtils.MECoordToAD`. A few lines later, that code passes the same function's result for `StrokeWidth` to `SetState_Width` with no cast, which suggests it already returns int. If so, every one of these casts is a no-op. The real risk is that a no-op cast would quietly turn into a truncating conversion if a coordinate type ever changed to floating point.

So I am dropping the casts rather than adding wrappers or changing any types. I still need to confirm that `Fx`/`Fy` and crossLength are int. If they are not, the assignment stops compiling, and that is exactly the signal I want. `ComputeMaskExpansion` still does integer division. Output should be identical, so existing cross-pad and mask-expansion tests, or a quick check that `ComputeMaskExpansion` gives the same results for mixed sizes, should pin that down.